The snapping check in ShipBuilderController, CanAllModulesSnap, is split into private helpers named CanAllModulesSnapPart1And2 through CanAllModulesSnapPart8. The numbered names tell a reader nothing about what each step does, so the orchestrating method reads as a list of opaque calls. Anyone debugging placement, disconnection or affordability has to open every helper to find the one they need. Each helper should have a name that says what it does, so the top-level method reads as a clear sequence of steps. Behavior must not change at all.

Right now CanAllModulesSnap clears disconnectedModules and hiddenModules and then calls a chain of private helpers in order. The first takes the grid position, setStatus and the oldModules dictionary and walks activeModules, probably taking the modules about to be replaced off the grid. The next tries to attach every active module and returns canAllModulesAttach. The one after that checks whether the result is connected to root and returns canAllModulesSnap. Then one collects neighbors of the old modules, another marks which of those neighbors lost their connection, another restores the grid, and the last checks affordability when checkIfAfford is true. Every one of these is named CanAllModulesSnapPartN, and the first covers two steps, so it is Part1And2.

The problem is only naming. These look like slices cut from one long method and numbered in order, which says nothing about what each slice does. The comments inside the helpers already describe each step: "Check if all the modules can attach to the grid", "Save all other modules that are neighbors to the old modules", "Restore all modules back onto the grid", "Check if we have expectancy available". I'll take the new names from those comments and from the return values: HideOldModules, AttachActiveModules, CheckConnectedToRoot, GetOldNeighbors, MarkDisconnectedModules, RestoreOldModules and CanAffordActiveModules. For the first one I'm guessing "hide" from the hiddenModules collection that is cleared just before the call, so I should check its body confirms that before I settle on it.

Other options the code suggests are merging the helpers back into one method or restructuring them, for example giving them a shared state object in place of the repeated gridPosition, setStatus and oldModules parameters. Both would change more than this task needs and would make any behavior change harder to spot. A pure rename keeps each signature, parameter order and return type the same, including the odd Point return value of the first helper, which the caller ignores. Whether that return value is worth keeping is a separate question, and I'll leave it alone here.

The order of the calls matters and must stay as it is. Attaching, then the root check, then collecting and marking disconnected neighbors all depend on the grid being in a temporarily changed state between the hide and restore steps, and the afford check runs only after restoring. The final expression, canAllModulesSnap ? moduleAffordChanged : false, stays as it is. The afford check still runs only when checkIfAfford is true.

The helpers are private and this is a partial class, so the only other places that could call them are other parts of ShipBuilderController. Before renaming I'll search the whole project for "CanAllModulesSnapPart" to catch any caller in another partial file, and any string or reflection-based reference, although private helpers are unlikely to have any. I also need to make sure no new name clashes with an existing member of the partial class, especially something as generic as GetOldNeighbors or RestoreOldModules.

No new test is needed for the rename itself, since the compiler catches any caller I miss. Any existing tests around snapping should still pass unchanged. If there are none, a useful guard is a test that places a replacing module set onto a grid where one neighbor loses its path to root. It should check that CanAllModulesSnap returns the same result, that disconnectedModules ends up with the same contents, and that the grid is restored afterward, with checkIfAfford both true and false.